The per-grain mineral records built after loading grains and properties should carry a description of the tile set they belong to, so that reports can identify which sample or tile set each grain comes from. Today the grain loader returns no tile set information, so that field cannot be filled.

LoadGrainsAndProperties takes a ContextReadLock on the thread-local context. It fills the strongly typed compositional range lookup through an out parameter and walks GrainsWithProperties to build the grain collection. The caller that builds GrainMineralArea entries also wants a TilesetDescription for each grain. The loader gives it nothing to use, and opening a second context or lock just for one string would be wasteful. The simplest route is a second out parameter, following the lookup that is already returned that way. I read dbContext.TileSets.Select(ts => ts.Description).FirstOrDefault() inside the same lock, before the grain loop.

FirstOrDefault means a database with no tile set rows gives null rather than throwing, so consumers must accept a null description. If several tile sets exist, only the first is used. That is probably fine for one database per tile set, but it is worth confirming. The interface declaration has to change too, and so does every caller. The caller I'm updating passes the CancellationTokenSource itself, not its Token, to match the signature. A test should check that a populated database returns the stored description and an empty one returns null.